Several of our UI scripts use throwaway names like `temp` for values that have a clear meaning. In this screen, one `temp` holds the localized level title and another holds the award's text-key stem. That makes the code harder to read and review than it should be, and the same habit appears in the level-result, hints, dialogue, timing and logo scripts. I'd like these locals renamed so each name says what it holds. Nothing players see should change: the same title text, the same award tooltip, the same log output.

Right now this screen builds the level title into a local called `temp`. It computes `current_real_level`, adds " (A)" or " (B)" when `current_level` is over 100, formats it through `getTextWithParameter<string>("Level", ...)`, and writes it to the "title" child's Text. The award tooltip method uses another `temp`. That one starts as the sprite name, loses its medal suffix after the last underscore if it contains "_gold", "_silver" or "_bronze", and then serves as the stem for the "_name" and "_text" lookups. The same word means two unrelated things in one file, and neither use says what it is.

I'll rename the title one to `level_text`, since the level result screen's matching block gets the same name. I'll rename the tooltip one to `award_key`, because it really is a lookup key and not display text. I'm keeping this a pure rename and not pulling the duplicated level-title code into a shared helper. A helper would change structure across files, and the two copies don't agree exactly. This one appends " (A)" when `current_level < 1000`, while the other appends "(A)" when `current_level > 1000` is false, so they differ at exactly 1000 and in spacing. That difference needs its own look rather than being folded in quietly here. Each rename has to cover every use in its scope, including the `Debug.Log("name: "+...)` call and both `getTextByKey` concatenations.

Since behavior shouldn't move, checking this is mostly about compiling cleanly and then confirming the title still reads the same for a normal, an A and a B level. For awards, a gold, silver or bronze sprite should still resolve to the same `_name` and `_text` strings. A sprite name without a medal suffix should still be used as-is.